The cancellation token sources in the trading simulator carry the name "welvanix": the field startWelvanix and the local token welvanix. The same odd name turns up in the market heat map panel, the strategy runner and the WooX web socket client. The word means nothing, and a reader has to trace each use to learn that it is a CancellationTokenSource or its token. These should read under the usual, recognisable naming for cancellation so the start/stop flow is easy to follow and review. Nothing about how starting, stopping or cancellation behaves should change.

In the trading simulator, each start creates a new CancellationTokenSource in the field startWelvanix and copies its token into a local named welvanix. Between the configuration steps the start routine checks IsCancellationRequested on that token and returns early if it is set. The steps are setting the symbols object, the symbol parameters and the snapshot settings. Stop calls Cancel on the field with a null-conditional before it sends the remove-cache request. The logic is fine. The only problem is the name, which says nothing about what the variable holds.

I plan to rename the field to startCts and the local to cts. That matches the common convention and the comment's wording about "a new source". One catch is that the local holds a CancellationToken, not a source, so token would be the more exact name. I could have picked that, but the same sweep in the other files uses cts for both sources and captured tokens. In the heat map panel, for example, the Token of globalCts is captured into a local cts. Keeping one consistent name across the codebase matters more here than strict precision in this one spot. So I am using cts everywhere rather than a different word for each file.

This is a purely mechanical rename. The null-conditional Cancel in Stop stays. The order stays: cancel first, then send the remove-cache request, then drop the connection. The early-return checks stay where they are. I need to make sure every reference changes in every file in the sweep: the heat map's globalWelvanix field and its Reload calls, AbortLoading, and Dispose. In the strategy runner, the per-request sources are stored in cstForProcessingRequests and disposed in finally. In the WooX client, the 30-second timeout source is linked with the caller's token. A search for "welvanix" across the project should find nothing afterward. The rename must not shadow anything, so I should check that no other cts already exists in those scopes.

No test can tell the two versions apart by behaviour. The check that matters is that everything still compiles and the existing tests still pass. If there are tests for start-then-stop, they should still show that Stop during Start leaves the start routine returning early at the next check.